The drawing primitives carry opaque two-letter names: PP for the base class, and VP, RP, UP, LP, TP and QP for its subclasses. Code that walks a box's item list and casts to PP or RP is hard to read and easy to get wrong. The classes should have descriptive names that say what each one draws. Layout and rendering behaviour must not change.

In this file, several loops walk dD() from 0 to Eba(). Each casts every element to PP and then calls MW or NW to shift it, or reads EU() and CU() to find the smallest top or left offset before normalising by -lap. Nothing there depends on the type's name, only on its members. The name PP gives no hint that these are positioned drawable items with a size and an anti-aliasing flag, which is what the base class's own summary describes. I am renaming the base class to Drawable and its subclasses to TextRun, LineDrawable, RectangleDrawable, EllipseDrawable, PathDrawable and ImageDrawable. The main alternative is to keep the names and add comments at each cast site, but that leaves every reader decoding them again.

This is a pure rename, so the method names (MW, NW, EU, CU, Ou, Pu, KW and so on) stay as they are. A broader member rename would widen the change for little gain right now. Every cast, `is` check, local declaration, constructor call such as new RP() or the TP(UJ) constructor, and canvas Draw* parameter has to follow. That includes the canvas dispatch chain, the text row layout, the table and line builders, and probably other files I still need to check. A build that compiles cleanly is the main check. A rendering or layout test comparing item positions before and after would pin down that behaviour is unchanged.